The suggestion details page handles its Close button differently from the other complaint detail pages. When the user answers No to the confirmation, it still calls the view model's close routine and passes along the refusal. It also uses its own alert strings, and it tracks the close/reopen choice through a "Closing"/"Reopen" text flag. I want the suggestion page to behave like the complaint pages. It should ask once, with a localized prompt that names the button the user pressed. On Yes it runs the view model's close command, and on No or dismiss it does nothing.

Today the constructor attaches an inline async lambda to Close.Clicked. It branches on isComplaintClosed and shows one of two alerts through App.Current.MainPage.DisplayAlert, using ConfirmMsg with ClosingComplaint or ReopenComplaint. On Yes it sets ViewModel.ClosingComplaintText to "Closing" or "Reopen". In both branches it then awaits ViewModel.CloseComplaint(savetask), so a No answer still reaches the view model. After a No, ClosingComplaintText keeps whatever value it had before, and the view model has to work out what that stale state means. The close/reopen decision is spread between the page and the view model.

I'm replacing the lambda with a named async void handler, OnClose, that follows the pattern the other detail pages are taking. It calls the page's own DisplayAlert with AppResources.alert, a string.Format of suggestion_close_alert over Close.Text, and alert_yes/alert_no. Only on a true result does it await ViewModel.Close.Execute(null). Close.Text already flips between the close and reopen labels, so one message can cover both directions, and I don't need to branch on isComplaintClosed in the handler. The view model's Close command owns the close-versus-reopen logic. I considered keeping the two-branch structure and only skipping the call on No, but the page would still be setting text flags for the view model to read. Leaving the handler async void is unavoidable for an event handler, so an exception from the command is not caught here; I'll note that in its doc comment.

Other pieces have to line up. The view model needs a Close command, and the resources need suggestion_close_alert, alert, alert_yes and alert_no; I still need to check both. I'm dropping IActivatable from the class declaration, as the sibling pages do. I'm also adding a ViewModelProperty bindable property with OneWay mode for the ViewModel accessor. isComplaintClosed may now be unused by the handler, so I'll check whether anything else still reads it.

A test should pin down three things. Answering No or dismissing the dialog never executes ViewModel.Close. Answering Yes executes it exactly once. The prompt text contains the current Close.Text, for both the open and the closed state.